The generated partial files for ReplyEnvelopeControllerGenerated carry a long list of using directives that nothing in them uses, and each one names its base type as BusinessLineControllerBase<ReplyEnvelopeModel> without qualification. Because several model namespaces are imported at once, the short name ReplyEnvelopeModel can resolve ambiguously and break the build. The imports also pull in assemblies the controller does not need. I want every partial to name the same, unambiguous model type and to import only what it actually uses.

Right now every partial of ReplyEnvelopeControllerGenerated relies on its using directives to resolve ReplyEnvelopeModel. That includes AlneDex.BLTemplate.Mvc.Tendering.Models, AlneDex.Mvc.Marketplace.Tendering.Models and many other model and controller namespaces. If any of those namespaces also declares a ReplyEnvelopeModel, which the name collision suggests is likely, the compiler reports an ambiguous reference. Partial declarations have to agree on the base class, so one partial resolving differently is enough to break the whole type.

I'll write the generic argument fully qualified, as AlneDex.BLTemplate.Mvc.Tendering.Models.ReplyEnvelopeModel, in every partial. That keeps the declaration correct no matter what else is imported. I could instead add a using alias or drop the conflicting namespace, but one of these files imports both model namespaces for other types. Qualifying the base type is the smallest change that removes the ambiguity without touching those other references. In the same pass I'm removing the directives that nothing references, such as the RuntimeEngine, ReferenceData, MenuManager and ProcedureEvaluation ones. That cuts down on future collisions and on needless dependencies.

At least one file is marked as generated and overwritten on build. The template or generator that emits these declarations probably needs the same qualification and trimmed imports, otherwise the next build will bring the old form back, so that still needs a look. Before removing a directive I'll check that no type or extension method in that file still depends on it. For testing, a clean build of the project is the main check: no ambiguity errors, and every partial resolves to one base type.